The COM interop class for this instance manager exposes ID, Version, Name, SolutionName, LastMod and IsEditable as plain `get_…()` methods. C# does not treat these as the read-only properties that the manager interfaces declare. Callers cannot write `manager.ID` or `manager.IsEditable`, and the class does not cleanly satisfy those interface members. These values should be real read-only properties with the same native marshaling as today. The class should also offer the upgrade entry point that takes a workspace, a tool version manager, a CKB flag and a cancel tracker and returns an upgrade error code.

Today the class declares each read-only value as an extern virtual method named `get_ID`, `get_Version`, `get_Name`, `get_SolutionName`, `get_LastMod` and `get_IsEditable`. Each has `[SpecialName]` and `MethodImpl(InternalCall, MethodCodeType.Runtime)`, and the string ones also have `[return: MarshalAs(UnmanagedType.BStr)]`. The comments say these are "retrieval based on interface ICDRInstanceManager", so the interface models them as properties. In C# source, a method that happens to be named `get_X` and carries `SpecialName` does not become a property. The compiler will not treat it as the interface's property getter, and consumers of the class cannot use property syntax.

The fix I want is to declare each one as a `public virtual extern` property with only a `get` accessor. Under the hood the accessor is still a method named `get_ID` and so on, so the runtime binding to the COM slot should stay the same, but now the C# compiler sees a property.

The attributes have to move onto the getter. `MethodImpl(InternalCall, MethodCodeType.Runtime)` is an implementation attribute of the accessor method, so it belongs on `get`. The BStr return marshaling for ID, Name, SolutionName and LastMod must also sit on the accessor as `[return: MarshalAs(UnmanagedType.BStr)]`. If I dropped it, the string would be marshaled differently from the native side. Version returns the struct `tagCDBVersionData` and IsEditable returns `bool`; neither had a return MarshalAs before, so I leave them without one. `SpecialName` is no longer needed, because the compiler marks accessors itself.

I considered keeping the public `get_…` methods and adding explicit interface property implementations that forward to them. That would double the surface and still leave the public members as methods. Plain properties are simpler and match the interface directly. None of the properties gets a setter, since the interface only retrieves these values.

The same pattern appears in sibling manager and collection classes, such as `PNClassVersionQueryManagerClass`, `CKBModelManagerClass` and the `Count` getters on the collection classes. Those need the same conversion so that every class is consistent.

Separately, I'm adding an `Upgrade` method that returns `cdbUpgradeError` and takes an `IWorkspace` (the CKB workspace), an `ICDBToolVersionManager`, an `[In] bool bIsCKB` and an `ITrackCancel`. It is marked `MethodImpl(InternalCall)`, and its interface parameters are marshaled as interfaces. It uses the short names `IWorkspace` and `ITrackCancel`, so this file probably needs using directives for `ESRI.ArcGIS.Geodatabase` and `ESRI.ArcGIS.esriSystem`, as one sibling file gains. That still needs a look. The declaration just before it takes the tool version manager, bIsCKB and a fully qualified `ITrackCancel`. I need to confirm its name and full parameter list, because the new `Upgrade` must not collide with it in name and signature.

A test should check, via reflection, that the class exposes ID, Version, Name, SolutionName, LastMod and IsEditable as properties with a getter and no setter. It should check that the getter methods are still named `get_…`, and that the string getters' return parameters carry `MarshalAs(UnmanagedType.BStr)`. It should check that each property maps to the corresponding interface member in the interface map. It should also confirm that `Upgrade` resolves with the four parameter types and returns `cdbUpgradeError`. Finally, a small piece of code reading `manager.ID` through both the class and the interface should compile.